In the Favorites tab, if I clear an entry's name and then click another node (for example the root), no warning appears and the entry is left nameless. The main tree refuses an empty name, and Favorites should do the same. It should show the "item name missing" warning and keep the current favorite selected, so a nameless entry can never be saved.

The favorites BeforeSelect handler first saves the panel's controls through SaveDataToCIDItems. It then looks up txtItemName directly under panelIDItem.Controls. That lookup now returns null, because the name box lives inside the CCtrlIDDataInfoView header control. The null check therefore skips the empty-name branch entirely. I'll change the lookup to go through CCtrlIDDataInfoView first, using a null-conditional in case the header isn't present. The warning path also needs a fix. It currently writes m_tvNodeFavSelected back into m_tvIDDataFav.SelectedNode while still inside the BeforeSelect event, which re-enters the handler and relies on that field being in sync. Setting e.Cancel = true is simpler: the pending selection never happens and the tree stays on the current node. That also probably avoids showing the message twice.

For the test, I'll add a favorite named "Bank", switch tabTree to the Favorites tab, select Bank, and blank txtItemName through the header control. Selecting Nodes[0] should then show a message box, which I acknowledge with OK. The test asserts the box appeared and that tvIDDataFav.SelectedNode is still the same Bank node object. The finally block resets the Tree_View_Show_Type registry value to 0 so later tests aren't affected.